When a technician logs in, the Stampa and Esporta toolbar buttons do nothing useful on their own stock tab. Printing and CSV export should work on whichever tab shows the stock page, whatever that tab is titled, so technicians can print and export their own stock.

In ToolbarItem_Clicked, the print and esporta branches decide whether to call esterni.Stampa() or esterni.EsportaCSV() by checking gino.Title == "Esterni". As the existing comment warns, tabs are told apart by Title. A technician's stock tab is probably titled after the technician rather than "Esterni", so the check fails and the stock page never gets the call. I will test the page type instead, with gino is StockPage, because that holds whatever the title becomes. Other Title checks in the method, such as the one for nuovo, I leave alone, and I will extend the comment to say that Stampa and Esporta use the page type.

Off the stock tab, the existing behaviour stays: export goes only to the desktop summary page, and nothing happens on Android. The esterni null guard still applies. A test should log in as "mario", open the stock tab, tap Stampa and check that the printed output contains "Mario Rossi". It should then tap Esporta and wait for "Magazzino Mario Rossi.csv" to appear.